Calling CopyTo on WorkspacePopMenuCollection, and on the other customization collections with the same pattern, changes the collection. After filling the array, it inserts every array slot back into the list, so the count grows. CopyTo should only copy items out and leave the collection as it was.

Today, when index lies in range (index >= 0 and index < List.Count), CopyTo calls List.CopyTo(array, index) and then loops over the whole array.Length. For each slot it calls Insert(i + index, ...). That grows the collection by array.Length and reinserts slots the copy never touched, which may hold null or stale values. Insert probably also fires change notifications, so every CopyTo gives spurious edits. No caller of CopyTo expects this side effect. The fix is to keep the copy and drop the reinsertion loop. I will not try to guard the loop, for example by skipping nulls, because any insertion at all is wrong here.

The same loop appears in the MenuMacro, MenuAccelerator, RibbonTabSelector, RibbonPanelSource, WSRibbonPanelSourceReference and Workspace collections, so they change together. The Workspace one also adds to m_Collection, and that goes too. I am keeping the range check, so an empty collection still copies nothing. A test should check that Count is unchanged after CopyTo and that the array holds the items from index onward.